The authentication cards interface in the v1 client library has summaries and parameter docs, but IntelliSense and generated reference docs give no broader context. Readers cannot tell what the interface covers, that disabling a card differs from deleting it, what the options argument controls on a single-card fetch, or that the list call is paged with filtering and ordering. Each of these points should be stated in the XML documentation, so consumers understand the behaviour without reading the API server code.

IAuthenticationCardsApi in DraneTra.ClientLibrary.API.v1 documents each method with a summary and param tags. Those say what a method does but not how it relates to its neighbours or what its arguments shape. The gaps are specific. The interface summary does not say that cards belong to an organisation. The disable method does not say the card stays stored, as opposed to delete. GetAuthenticationCardAsync does not explain that AuthenticationCardRequestOptions decides what is included in the returned card. GetAuthenticationCardsAsync does not say it is a paged listing driven by filter and order.

I plan to add remarks elements rather than extend the summaries, because summaries should stay one-line descriptions in tooltips while remarks carry the supporting detail. On the two Get methods I can place the remarks after the param tags. XML doc order does not matter to the compiler or to doc generators, so I do not need to reorder the existing tags. The text must match what the server actually does. In particular, I should check that disable and enable really keep the record and that delete really removes it, and not assume it. I will keep each remark short and avoid promising specific include flags or filter fields that could drift.

Other API interfaces in the library probably warrant the same remarks for consistency, so I will look at them too. Nothing changes at runtime. The only checks that matter are that the project builds with documentation output enabled and that no new XML doc warnings appear.